The task controller's StartJob, PauseJob, RemoveJob and RemovefJob endpoints always report success. They do so even when the job ID or in-memory job name does not exist, and even when the task service is not enabled at all. Callers cannot tell a real change from a no-op. These endpoints should report failure with a meaningful message in those cases, the way AddJob already does when the service is disabled.

Right now each of these four controller actions calls the matching method on `GetInterfaceService()` through a null-conditional and throws the result away. The service methods return void, so `response` stays a fresh `ApiAction`. Unless something throws, the client gets success. A missing job ID just updates or deletes zero rows. A missing fluent job name makes `Stop` find nothing. A null service (task service not enabled) skips the call entirely. All three look the same as a real success.

On the business side, I'm changing the service methods to return `ApiAction`. `SetStatus` and `Stop` will report whether anything was affected, and a small helper will turn that into success or "任务 {id} 不存在". The interface for the service probably needs the same signature change. The timer callback also gets a try/catch so a failing job doesn't crash the timer thread.

In the controller, I'll feed the returned action into `response.GetResponse(..., true)`. I'll use `?? new ApiAction("任务未启用", false)` for the null-service case, matching AddJob's message.

I'm putting the existence check in the service, not the controller, because the service already knows the affected-row counts. A pre-query in the controller would add a round trip and a race. For StartJob I'll keep scheduling based on whatever `Jobs` returns. For RemoveJob I'll still stop the timer before the delete.

Tests should cover these cases:
- After RemoveJob, calling StartJob, PauseJob or RemoveJob again returns `Success` false.
- RemoveTskJob succeeds once and fails the second time.
- StartJob with the service disabled returns "任务未启用".